Nothing in the hotline fixture covers how the service lists a task's feedback for a given event. The caller passes a business name and an event code, and gets back the feedback rows of the events tied to that event's task. Without a test, the hidden parts of that behaviour could regress unnoticed: deleted rows, rows of unrelated events, column aliasing and the answer for an event that has no task. I want a test that checks the correct rows come back under their configured display names, and that an event without a task is refused.

The fixture already exercises 058's service for queued and updated hotline orders, delay replies, the event overview and transfer projects. The feedback listing, GetJLFeedbackTableList, is untested. From the shape of the request, the service probably works like this. It resolves the event code to its task through 工单流程状态表. It collects the related events through 工单事件工单关联表. It finds the business's feedback table and list field in 设备养护反馈配置表. It then renames the columns using 工单表字段配置表. Each of those lookups is a place where a regression could slip through, so the test should go through all of them at once.

I'll build a feedback table of the fixture's own, H27_巡查反馈表. It gets a 事件编号 column, a 检查情况 column and a 是否删除 flag. I register it under a business name, H27巡查, whose 前端列表字段 is 检查情况. I also add a field-config row that aliases 检查情况 to 检查结果. Creating a dedicated table is better than reusing an existing feedback table, because I control every row and the test doesn't depend on whatever data the database holds. Because I create and drop schema and config rows, the cleanup goes in a finally block. That block deletes the field config, deletes the business config and drops the table. The rows added to 工单流程状态表 and the relation table aren't removed there. I still need to check whether the fixture's existing cleanup handles rows with the H27 prefix.

The data has to discriminate. Event H27-JL-1 maps to task H27-RWGD-1, and that task relates to event H27-FK-1. The feedback table holds three rows: a live row for H27-FK-1, a deleted row for H27-FK-1, and a live row for an unrelated event, H27-FK-9. Only "阀门锈蚀" should come back. That one check shows the service follows the task relation rather than matching the event code directly, drops rows flagged as deleted, and ignores other tasks' events. Reading the value under the key 检查结果, rather than 检查情况, pins the aliasing.

The response shape is unusual. There is a "say" object carrying the status code, and "getMe" holds a single JSON string that itself parses to an array. So the test asserts that the status code is "0000" and includes the full answer in the failure message, then parses the single getMe element. The caseNo and projectNo parameters stay empty and type is 前端列表字段. Values with Chinese text go through JsonService.Q so the query string is encoded properly.

For the refusal case, I query H27-JL-9, which has no row in 工单流程状态表, and expect status code "2002". Finally, I extend the class summary so it mentions a task's feedback alongside the other covered areas. No production code needs to change.